The lookup-table setup in SpanCalCtrlValues, and in sibling enum-like classes, is hard to read. Its index loop, temporary array and awkwardly wrapped lines hide how simple the job is: map each value's id to the value. Rewrite it more clearly without changing behaviour.

Right now, when SpanCalCtrlValues.lookup is null, the code creates a Dictionary<int, SpanCalCtrlValues> and copies values() into a local array. It then walks the array by index, pulls each element into a variable with the unclear name wgaConstantValue, and calls Add with its id. The statements are broken across lines for no reason. I will iterate values() directly with foreach, name the loop variable item, and put each statement on one line. The rest of the method stays as it is.

I keep Add and do not switch to the indexer. Add throws on a repeated id, while the indexer would quietly overwrite the earlier entry. I apply the same rewrite to SpanCalStatusValues, SoftwareVersionIndexValues and RpmTriggerLevelVoltageValue so the classes stay consistent. A test should check that every value from values() can be found by its id, and that a repeated id still throws.